When a script file is saved over an existing file, the code that clears the read-only flag and deletes the old file keeps its local in a variable named as if it were a picture. That misleads readers of the save path. The name should describe what the variable really holds, the file being overwritten.

In this save routine, after SaveInitPath(fileName), the code checks whether fileName already exists. If it does, it builds a FileInfo, looks for "ReadOnly" in the attribute string, resets the attributes to Normal if it finds it, and then deletes the file. The FileInfo local is named pictureFileInfo. The file is whatever the user picked to save to, so the name is probably left over from similar code and suggests an image-specific path that does not exist here. I'll rename it to targetFileInfo, since it is the target being overwritten.

This is a rename only. The attribute check, the reset to FileAttributes.Normal, the File.Delete call and the later Path.GetDirectoryName logic all stay exactly as they are. The string-based IndexOf check on attributes is clumsy, but changing it is beyond a naming fix. The variable is local to this block, so nothing else needs updating. Since behavior does not change, existing tests that save over a read-only file should still pass.